The common UI library does not build cleanly: ADPicker, the Windows dialog for picking users, computers and groups, fails to compile against the native COM/OLE declarations the project now uses. That blocks building the library, and with it the test and example projects that depend on it. ADPicker should compile again and fetch the selection from the data object exactly as before.

ADPicker reads the picker's result by filling a formatetc and a stgMedium and calling GetData on the data object. It asks for the whole content in an HGLOBAL: lindex -1 with DVASPECT_CONTENT and TYMED_HGLOBAL. Right now it casts those constants to uint for medium.tymed, Format.dwAspect and Format.tymed. The TYMED and DVASPECT enums it should use are now declared internally, taking their values from the UnmanagedCode constants. The tymed and dwAspect fields of the struct declarations probably need a look, since they are likely typed int. In that case the uint casts no longer convert without an explicit cast, and the file fails to compile.

I'll cast to int so the values match the field types, rather than turn the fields back to uint. That keeps the declarations the same as the rest of the native interop. The numeric values stay the same, so the data object gets the same request. The class also works with raw pointers into the HGLOBAL content, so I'll mark it unsafe at class level, and the project then has to allow unsafe code. A test should check that the library builds and that the format settings still ask for the whole content as one HGLOBAL. The dialog itself needs a real directory, so a full GetData run is probably out of reach for an automated test.